When a rotation drag on an axis starts with the mouse pressed exactly on the rotation center, the drag start angle becomes invalid and the following rotation misbehaves. A press on the center should start a normal drag, and all other presses should behave exactly as before.

At drag start I take the vector from the center (rawCenterX, rawCenterY) to the press point, store its length in m_dOrigVectorLen, divide both components by that length, and feed them to Atan2 to get m_dDragStartAngle. If the press lands exactly on the center, the length is 0 and both divisions are 0/0, giving NaN. Atan2 of NaN is NaN, so the start angle is NaN, and any rotation later computed as an offset from it probably turns NaN as well.

I only normalize when the length is greater than zero. Atan2 does not depend on the vector's scale, so for any non-zero length the angle stays exactly the same. With a zero vector, Atan2(0, 0) returns 0, which is a usable start angle. I could drop the normalization altogether, but keeping it guarded leaves the existing flow alone. m_dOrigVectorLen still stays 0 in this case. I still need to check whether later drag code divides by it. A test should press exactly at the center and assert that the start angle is finite, then check that an off-center press gives the same angle as before.